The guild battle phase enum member for the pre-battle stage is being renamed from `Preparatory` to `Prepare`. Other files change alongside this. The arena stage window still compares against the old name, so it no longer matches and the window must follow the new name. It needs to keep opening the sofa dialog, requesting sign info, and showing the prepare countdown during that phase, exactly as it does now.

The window checks `_GuildBattlePlan.step` against `GuildBattleMgr.BattleStep.Preparatory` in three places. The button handler uses it to open the sofa dialog. The open/refresh path uses it to send `SendSignInfoReq`. The countdown callback uses it to format the remaining time with language string 4271. The `BattleStep` member is probably being renamed to `Prepare` in the manager, so every reference here has to move with it or the file stops compiling.

I'm doing a straight rename and not adding an alias or a mapping. The comparisons test the same phase, and the branching around them should stay as it is. The comment near the first check still says "Preparatory and Signup", but it reads as prose describing the phase, so I'll leave it. The countdown check reads the plan held when the check runs. Because of that, a stale timer still stops writing once `SetGuildBattleInfo` replaces the plan. I still need to grep the project for any remaining `BattleStep.Preparatory` uses, and for places where the value is serialized or logged by name. The `Debugger.Log(_GuildBattlePlan.step)` output will now print the new name. A test should confirm that in the prepare phase the window still opens the sofa dialog, requests sign info, and shows the countdown.